In the bond entrust tree's right-click menu, "改单(订正委托)" and "盘口价改单" do nothing when clicked. A trader who picks an open order there and chooses to amend expects the amend dialog, and the new price should reach the order. These menu items should behave like the matching amend buttons do.

In the designer setup for this control, the two context-menu items 改单ToolStripMenuItem and 盘口价改单ToolStripMenuItem get a name, a size and a text, but no Click handler. So they show up in the menu and do nothing. The control probably already has btnChange_Click and btnQuoteChange_Click doing the plain amend and the quote-price amend for the toolbar buttons. The simplest fix is to hook the menu items' Click events to those same handlers rather than write new menu-specific code. I still need to check that those handlers don't rely on sender being a Button, and that they take the row currently focused in the tree, since a right-click may not have moved the selection the way a button press would.

A test should open the tree with an open bond buy and select it, then click 改单ToolStripMenuItem. It should change EntrustPrice in the EntrustChangeDialog grid and confirm with btnOks. Then it should check that the stored entrust carries the new price, which also proves the dialog opened from the menu.